The MAME installer code, like several other emulator integrations, carries leftover noise that makes it harder to read and review. It has a redundant cast on the parsed tag array, a pointless double cast in the download progress calculation, and a local that only copies the install folder path. It also uses terse or misleading names such as "fn" for the numbered folder path and "gb" for a game. I want these cleaned up with no change in behaviour, so future work on installation and emulator assignment starts from code that says what it means.

Right now the code that reads the GitHub tag feed parses the content into a JArray and then checks emptiness through a cast to JContainer. JArray already exposes Count, so that cast adds nothing. The check and the InvalidOperationException with Strings.ErrorParseGitHubForMameVersion stay as they are. Only the cast goes.

The install-folder logic picks a free folder name when the target already exists. It appends " (n)" with an incrementing counter until Directory.Exists returns false. The working variable is called "fn", which reads like "function" or "file name" when it is really a candidate folder path. I'll rename it to numberedFolderPath. The loop condition, the increment order and the final assignment back to installationFolderPath stay exactly the same, so the chosen folder is identical.

Inside the try block, folderPath is just a copy of installationFolderPath. Nothing reassigns either variable in between, so the alias only makes the reader check whether the two could differ. I'll drop it and use installationFolderPath directly in the full-path comparison, in Directory.Move, and when repointing ExistingEmulator.ApplicationPath. The comparison stays case-insensitive through Path.GetFullPath and OrdinalIgnoreCase, and the move happens only when the source and target differ. The one thing to double-check is that installationFolderPath isn't modified anywhere between the old assignment and its uses. From the surrounding code it isn't.

In the progress callback, both operands are cast to double before the division. Casting progressBytes alone already forces floating-point division, so casting fileLength too is redundant. One edge case is that fileLength could be zero. That gives the same result either way, because the numerator is already a double, so behaviour holds.

Further down, the loop that claims unassigned games for the new emulator names each game "gb". I'll rename it to game. The conditions stay the same: only games whose EmulatorId equals the empty Guid string get the new emulator's Id. The same check applies to additional applications, and games with null AdditionalApplications are skipped. The inner "ad" variable can stay, since it is scoped to a short lambda and loop. The same kind of cleanup belongs in the sibling integrations as part of this sweep:
- In Dolphin, the additional-application loop variable "add" becomes additionalApplication, and "isWadTemplate" becomes isWad, because it only tests the extension.
- In RetroArch, the version-query process is misnamed "useCoresProcess".
- Also in RetroArch, "fileNameAndExtension" actually holds the slot suffix.
- In Xemu, the config parameter is named "iniFile" but refers to a TOML file.

Because none of this should change behaviour, tests should pin down what already happens rather than anything new:
- An empty tag array still throws the same exception.
- When the target folder and the first numbered variant both exist, the next numbered folder is chosen.
- An existing emulator in a different folder is moved there, and its ApplicationPath is rewritten to keep the file name.
- When source and target resolve to the same path, ignoring case, nothing moves.
- Only games and additional applications with an empty-Guid emulator id are reassigned.
- Progress reports the plain byte ratio.
If those pass before and after the cleanup, the cleanup is sound.